The PvP rank reward info page has two problems. First, the tier-reward tab shows and hides the wrong way round. It appears when the ENABLE_TOWNBATTLE_TIER_REWARD SDK setting is off and is hidden when the setting is on. Second, the battle field reward list goes stale. After the list has been shown for one sub rank, switching to another sub rank keeps showing the first one's rewards. The tab should appear exactly when the setting is enabled, and the battle field list should always match the sub rank currently selected. Otherwise players see the wrong rewards.

Today the RANK_REWARD setup calls TierReward.SafeSetActive with the negation of GetSdkProperty(SDKBoolProperty.ENABLE_TOWNBATTLE_TIER_REWARD). The comment next to it even says the tab shows only when the property is false. That is backwards for an "enable" flag. The fix is to drop the negation and update the comment. RankReward and TierInfo stay unconditionally active.

The battle field case caches a built List<RewardSlotData> in mRankBattleFieldRewardSlotDataDic, keyed by mRankTabType. It builds the list only when the key is missing. But the build depends on mRankSubTabType, since the rewards differ per sub rank. Once the entry for BATTLE_FIELD exists, every later sub tab gets the first list. The key carries no sub-type information, so the cache can never tell the difference.

One option is to re-key the dictionary on a (rank, sub) pair. That means a new key type and comparer, because the dictionary already uses RankTabTypeComparer, and probably other uses would have to change too. A simpler choice is to remember which sub type the cached list was built for, in one field, mBattleFieldRewardSubTabType. Before the existing ContainsKey check, I remove the entry if it exists and the stored sub type differs from mRankSubTabType. After the list is built and added, I record the current sub type. The rest of the flow, including the sort with ComparisonRankRewardData and the assignment to RewardSlotList, stays as it is. Switching back and forth does rebuild the list each time, but that is cheap and correct.

One edge case is that the field defaults to the enum's zero value before anything is built. That is harmless, because the removal only runs when the key is already present, and the field is always set when the entry is added. If other code clears or fills the dictionary, it should probably reset or set the field too; that still needs a look. A test should check three things. The tier tab visibility should follow the SDK flag directly. Switching battle field sub tabs should produce the matching reward list. Reselecting the same sub tab should reuse the cached list.